The scene and prefab builders have no way to make an NGUI text field. Screens that take typed text, such as the story editor's title input and the PIN popups, cannot be built. A one-call way to create a working, tappable text field with a placeholder is needed.

Today the Make helpers can produce widgets, labels, buttons and fades, but nothing that accepts typing. An NGUI UIInput only works when its GameObject has a collider that receives touches and a UILabel assigned to its label, which shows the text or the placeholder. Wiring this by hand in every builder would repeat the same steps and invite mistakes, such as a missing collider or a label drawn under the sprite. So I'm adding one helper in the style of Button. It builds a sprite of the given size with Widget, adds a BoxCollider matching width and height, attaches the UIInput, and creates a child label named "Text" carrying the placeholder.

The label's depth has to be sprite.depth + 1 so the text draws above the background. The defaults of 300 by 80 at the origin should suit the common case. I return the UIInput itself so callers can hook up its events, for example a PIN check that runs as the text changes. A test should confirm three things: the collider's size matches the sprite, input.label is set and is a child of the sprite, and the label's depth is above the sprite's.